Several places in the app GET JSON from the product backend with the common headers, and each has its own copy of that request code. Those copies can drift apart. Backend reads should go through one shared path so that headers, timeout and error handling stay the same everywhere.

In this file, HandleScenesCloudData fetches the scene package list by calling IntelSdkManager.GetBackendJson with CancellationToken.None. That is an internal static helper on the SDK manager, so the scene handler depends on an unrelated class just to make an HTTP request. The same code also lives in CloudObjectStorageConfigProvider and in the web interop class's GetFromBackendAsync. Each copy builds the request, adds AppContext.GetCommonHeader(), calls EnsureSuccessStatusCode and parses the body with JsonNode.Parse. The storage provider and the interop class each keep their own HttpClient with a 15-second timeout. The SDK manager sends through a HttpClient field whose timeout still needs a look.

Making the SDK manager's helper public would keep the odd dependency in place. I am moving the logic into a static BackendClient in Domain.Shared instead. It keeps one HttpClient with the 15-second timeout and takes the cancellation token as an optional parameter, so this call can drop CancellationToken.None. This file needs a using for Domain.Shared, and the SDK manager's helper goes away. If the SDK manager's old client had a different timeout, these SDK reads now get 15 seconds, and that is worth checking. The existing behaviour stays as it is: a non-success status still throws, and a non-array answer still throws "数据包列表格式错误". A test should pin that common headers are sent and that the array result parses.